The Time rescue item script no longer compiles against the Tortevik API. Its imports treat manager classes as namespaces, and it uses `RescueItemTypes.DYNAMIC` and `GameFonts.SMALLPLAIN`, which are no longer valid values. It should build again and still show as a small handwritten note.

The initialiser sets name "Time", the "tinynote2" texture, 28-pixel padding and the "rescue" group. It pulls in Tortevik.RescueItemManager, ItemManager, InterfaceManager and GraphicsEffectsManager with plain using directives, as if they were namespaces. They appear to be classes that hold the nested `RescueItemTypes` and `GameFonts` enums, so the plain imports fail. The values `DYNAMIC` and `SMALLPLAIN` probably don't exist in the current enums. The sibling rescue item scripts show the same breakage.

I'll switch to `using static` for only RescueItemManager and InterfaceManager, since those are the only two the script touches. Some of the other scripts use fully qualified names, but static imports keep the short `RescueItemTypes.` and `GameFonts.` references readable. For values I'll use `RescueItemTypes.Note`, which the sibling scripts use, and `GameFonts.HandwrittenSmall`, which fits a tiny note. Name, text, padding, texture and group stay as they are. A test should check that the script compiles and that the initialiser returns Note and HandwrittenSmall.